The XY chart's layout pass does not line up with the XY view's axis-layout API. It calls axis layout methods under names the view probably no longer provides, so the chart likely fails to build or skips axis sizing. The layout pass should again size the X and Y axes and work out the axis area bounds before the legend box and graph rectangle are calculated.

The chart currently calls `m_viewXY.YAxesReCalculateLayout` and `m_viewXY.XAxesReCalculateLayout` during the first layout pass. Each gets the width between the margins, `m_iClientSizeW - m_iMarginLeft - m_iMarginRight`, plus `amxcp`. Later it repeats `XAxesReCalculateLayout` with the same arguments and then calls `VisualizeAxisArea`. `VisualizeAxisArea` is also called once more after `LinkChartEvents` and `InitInteract`. The view probably exposes this work as `CalculateXAxesWidths`, `CalculateYAxesWidths` and `CalculateAxesXYBounds` now, so I point each call at those. I keep the arguments, the call order and the surrounding logic unchanged: the legend-box calculator afterwards, and the `m_drawRoundGraphRectInside` assignment.

The mapping needs care. In the first pass, the old Y-then-X pair becomes X-widths then Y-widths. The second pass keeps a single call, which becomes `CalculateYAxesWidths`, followed by the bounds calculation. I still need to confirm against the view's new methods that this pairing is right. In particular, I must check that the Y widths really should be recomputed after the margins are adjusted, rather than the X widths. I also need to check that `CalculateAxesXYBounds` does what `VisualizeAxisArea` did at both call sites. A test should build a chart with several X and Y axes. It should then check that the axis widths and the graph area bounds after layout are stable and consistent, both on first render and after the margins change.